The supplier document object used by the UI holds its lines as plain SmtSpec records. The document's line items need to carry the richer spec data, the kind also used for lines with marking codes. Then screens and downstream logic working with these documents get the full per-line information.

Right now SmtDocUI keeps a private SmtSpec[] _specification. It is set through the constructor, whose argument order puts clientIndex and clientName before status and specification. A read/write Specification property exposes it. The new transfer-document object for counting marks, SmtDocIW, already types its lines as SmtSpecWE[]. So the UI document is the odd one out. I want both to share one line type, so code that fills or reads specifications doesn't need two paths or conversions. I'll change the field, the constructor parameter and the property to SmtSpecWE[] together, and keep the constructor argument order and the rest of the class as they are.

Callers of the constructor and anyone assigning or iterating Specification will probably break at compile time. I still need to check where SmtDocUI is built and read, and update those sites to produce or consume SmtSpecWE. A null specification should still pass through unchanged. A test should build an SmtDocUI with an SmtSpecWE array and check that Specification returns that same array, and that setting the property replaces it.